The stage 4 and stage 7 test classes each keep their own copy of the "resume a saved run at talk n" setup, and stage 7 also keeps its own "end the talk and wait for the next" step. A new widget test class needs both steps too. They should be written once and shared by every test class.

Today Stg4Tests and Stg7Tests each define a private ResumeAt. The two are the same except for the stage number: start a new run of the stage, wait 0.1s, set the "Talk"+n PlayerPrefs key, reopen the stage, and wait 0.1s again. Stg7Tests also has a private EndTalk. It taps to the last row, taps Mask, waits, and asserts that Talk reads "……"+n. I plan a widget test class that checks Mabuta in stage 7 and the search mode and fade in stage 4. A third copy of these helpers would be one copy too many. So I'm moving them into the shared Trial helper class, with the stage number as a parameter on ResumeAt.

I'm keeping the old private methods as one-line forwards. That way the existing call sites in both classes stay the same. The Mabuta assertion in Stg7Tests belongs with the widget tests, so it should move out of the stage test. The bodies of both helpers stay exactly as they are, so the behaviour and the waits do not change.